Two playback problems in the cartoon screen. First, when the network moves from mobile data back to wifi, the paused cartoon stays stopped instead of resuming. Second, if the saved episode position is beyond the server's current, shorter list, the screen should start at the first cartoon instead.

When the network returns to wifi, the handler hides NetWorkFlowPanel and NetworkErrorPanel, but it calls ContinuePlay only when mLastNetWorkState is NetWorkState.Null. After a switch to carrier data the last state is Flow, so playback stays stopped even though the data prompt is gone. I'll also resume when the last state was Flow and isAllowPlay is false. That means the user never confirmed playing on mobile data, so the video is waiting on the prompt. I'm not widening this to every Flow case, because the player may already be running under permission. What isAllowPlay covers still needs a look.

InitMainEntryMovie passes mCurPlayIndex straight to mCurMovieInfo.UpdateData. A saved index can point past the end of mData.MoviesCount when the server now lists fewer cartoons. The simplest fix is to reset the index to 0 before the lookup, rather than clamping to the last episode, since restarting from the first is what users expect. Tests should cover the carrier→wifi round trip resuming blok_ep1.mp4 with the prompt hidden. They should also check that a saved Index of 2 against a two-item list plays episode 1 and shows its title.